In the snippet-cell code, the local variable named `width` in CreateCellForSnippet does not hold a width. It holds the cell's right edge, accumulated across the row. A comment has to warn readers about the mismatch ("Despite its name…"), and anyone skimming the `__columnadd` calls could easily think they are passing a per-column width. Please rename the variable so the name says what the value is. Keep the explanatory comment about the integer division and the last column falling short. Behavior must not change at all. This is purely a readability fix.

CreateCellForSnippet computes `10625 / columnCount * currentColumn` and stores it in a local called `width`. It then passes that value as the second element of every `__columnadd` call. There are four such calls: the empty cell when no relationship is found, the empty cell when the related entity is null, the unlabeled value cell, and the labeled cell built from a `Pre` RTF fragment. The value is really a cumulative right edge. For example, with four columns, column 2 ends at 5312 because the integer division runs first and gives 2656. The existing comment already explains this and opens by apologizing for the misleading name, which is a sign the name itself should change.

The fix I want is to rename the local to `rightEdge`. Then the comment can drop its "Despite its name" caveat and simply state what the value is, while keeping the worked example and the note that the last column can fall up to columnCount-1 units short. I considered alternatives the code suggests, such as computing a real width and deriving the edge, or changing the operation order to multiply before dividing. Both would move the cell boundaries and change rendered output. That is out of scope for a naming fix. I leave the arithmetic and the order of operations exactly as they are.

The variable is local, so the rename only has to cover its declaration and its four uses in this method. All four sites have to be updated, or it won't compile, so the compiler catches any miss. Nothing about the `__columnadd` or `__appendcolumntext` argument arrays changes apart from the identifier. A test, if one is added, should pin down that edge values are unchanged: for 4 columns, column 2 yields 5312, and the last column lands at 10624 rather than 10625. It should also confirm that empty cells still receive the same edge so column alignment holds.